Color2 has accumulated a pile of alias members that just forward to other members: Default, DEFAULT, Empty, Clear, Get/Set accessors, ToInt/FromInt, TryParse and several unclear short names. The type should expose one name per concept so callers read consistently and the API stays small.

The effect keyframe in this file defaults ColorModeValue to Color2.Default. It sets that in both the constructor and the reset block, and the ColorMode case of the default-attribute check compares against it. Default is only a forwarding property that returns White, so the value is already White. Once the alias goes away, these three references no longer compile. I switch each one to Color2.White directly. That keeps behaviour identical, and the reset block and the default check stay consistent with the constructor. I prefer this over keeping Default as the canonical name, because White is the real static field and the other aliases (DEFAULT, iuq) point at it too.

Across the project, every remaining caller of the removed aliases needs the same rewrite. That includes the widget state reset, vertex colours, eased keyframes, wire colour and texture sampling. Magnitude stays because a caller still uses it. A test should show that a freshly constructed or reset keyframe reports ColorMode as default, and that a non-white value does not.